Several methods in the boss controller use a bare single-letter parameter or local, `a`, for quite different things: the kind of player hit, the boss's randomly picked attack, and a knockback distance. The doc comments have to refer to "type a", which reads awkwardly and hides what the value means. The same habit shows up in the player, effect, shop, level and planet scripts. I want these names to say what they hold, and the doc comments to read naturally, with no change in behaviour. This makes the damage and combo code easier to follow and safer to edit.

In Boss_Controller, `Dame_Factor(int a)` maps a hit code to a damage multiplier. Its summary lists the codes: 0 combo touch, 3 attack, 4 fourth attack, 5 skill 1, 6 skill 2, 7 skill 3, 8 special combo. `Add_Dame_Player_Hit_Boss(int a)` passes that same code through and subtracts `PlayerController.current_Dame_Player * Dame_Factor(a)` from the boss's health. It returns early once `is_Boss_Death` is set. In the attack timer, a local `a` comes from `Random.Range(3, 5)`, so it is 3 or 4. That value picks the "Attack_1" or "Attack_2" trigger and is also sent to `player_Con.Add_Dame_Player_Hit_Dame`. `Knock_Boss(float a)` shifts x toward or away from the combo side according to `is_Combo_Side`, then clamps it to -9.5 to 9.5. In every one of these places, `a` means something different.

I'll rename each variable for its meaning. The hit code becomes `hit_Type`, the boss's roll becomes `attack_Type`, and the knockback amount becomes `distance`. I'll update the summaries so they name the parameter instead of "type a". For `attack_Type`, I'm choosing the same name as the receiving parameter of `Add_Dame_Player_Hit_Dame` on the player side. That way the 3/4 code reads the same in both files. I considered replacing the magic numbers with an enum, but that would change the public signatures that other scripts call with ints. Animation events or UI bindings may also set these ints in the inspector, so the rename stays purely local.

A rename does not change C# call sites, because the callers pass arguments by position. Inspector-bound handlers such as `Load_Level` are matched by method name, not parameter name, so they probably keep working. I'll still check that nothing passes these parameters by name. The same cleanup goes into PlayerController (`boss`, `attack_Type`, `side`), Effect_Controller (`facing`), Upgrades_Shop (`ability`), LevelController (`level`), Z_PlayerController (`balls`) and Z_Planets (`force`, `tier`), along with their comments.

There is no behaviour to pin down beyond what exists now. The project should compile. A quick play of a boss fight should show the same damage per hit type and the same clamped knockback. Attacks should still pick randomly between the two triggers and send the matching damage code to the player.